The reset-intro test skips the prologue by setting the hero's prologue flag on the server directly, so the real path is never exercised. The test should play into the prologue, pass it with the stage cheat, and confirm the server records it as done before resetting the intro.

Right now the test creates Aria, checks that PlayerPrefs.json has INTRO_STARTED, and then sets m_bPrologueDone on the world's hero before pressing Play. The client therefore goes straight to town, and the test waits on "Ingame(Clone)/Hero/Name = Aria". That shortcut hides whether passing the prologue actually marks the hero as done. I want to stop poking server state. The test should enter the prologue for real, waiting for the attack tip under Prologue/HUD while still asserting the console is absent. Then it opens the console with the Menu key and runs "c:pstage pass". Once the hero shows up in Ingame, it should assert that m_bPrologueDone is true.

I keep the order so the console is open before the cheat is sent, the same way the later "reset intro" step works. Asserting the flag after the town wait matters because that is the server-side outcome. Landing in town alone doesn't prove the flag was set. The rest of the test, the reset and the prefs check, stays as it is.